Values interpolated into the JSON bodies we send to the Circle API can contain control characters, such as newlines or tabs in a name or description. These currently go out raw and produce invalid JSON, so the request fails. Values containing them should be encoded so the payload is always valid JSON.

Escape in CircleApiAccountService doubles backslashes, then escapes double quotes, and turns null into an empty string. That order matters, and the doc comment explains why. Characters below 0x20 pass through untouched, though, and a JSON string may not contain them literally. A value with a line break or tab therefore yields a body the API probably rejects. The simplest fix that fits the hand-built string approach is to add one more step after the existing two: replace every character in the range 0x00 to 0x1f with a \u escape of four lowercase hex digits. The regex runs after the backslash pass, so the backslash it introduces is not doubled. I don't switch to a full JSON serializer here because the rest of the body building probably depends on this helper.

Some details to get right. DEL (0x7f) and non-ASCII text are legal in JSON and stay as they are. Null still becomes an empty string. I'm leaving the short forms like \n aside, since \u000a is equally valid. A test should cover a value containing a quote, a backslash, a newline and a NUL. It should check the exact escaped output, and check that the resulting body parses as JSON with the original value round-tripping.